The scripted "press" command lets a test call any public method on a scene component, including debug-only helpers such as CoinBank's DebugAddCoins. No real button can call those, so a scripted press should not reach them either. The card-collection and reveal tests still need coins, and must get them without pretending a button was pressed.

Three tests in this file give themselves coins with Run("press CoinBank DebugAddCoins"): the collection wait screen test, the individual card purchase test, and TheRevealScreensTurnTheCardTheyShowAndUnlockIt. Press looks up the active component by type name and invokes the named public method, as a button's onClick would. Once Press refuses methods that start with "Debug", those steps would do nothing. The later assertions would then fail for the wrong reason. One is the Assert.Equal against 200 minus IndividualCardCoinPrice(0), and another is the reveal scene needing coins.

Coins are test setup, not part of the player's path, so I call CoinBank.Instance.DebugAddCoins() directly. That keeps the same starting balance, and the price arithmetic stays as it is. Setting CoinBank.COINS by hand would also work, but it would leave out whatever else the helper does. Every other "press" step stays, because it stands for a real button. The same swap is needed in the other test files that press DebugAddCoins or DebugAddTickets. A separate test should check that a press on a refused method leaves state unchanged.